When the notifying dictionary's indexer overwrites the value of an existing key, it raises no event. Subscribers that mirror the dictionary go stale without knowing. An overwrite should be reported as the old pair being removed, followed by the new pair being added, in that order.

Right now the indexer setter takes SyncLock and checks ContainsKey. If the key exists it assigns base[key] silently. Otherwise it falls through to Add, which fires the add events. So a replace never reaches subscribers, and the header comment even documents that as the behaviour. I'll switch ContainsKey to TryGetValue, which captures the old value in the same lookup. After the assignment I'll call FireRemove with the old pair and then FireAdd with the new one, all still under the lock. That keeps event order matching mutation order, the way the rest of the class does.

A dedicated "replaced" event would need new API. Remove then add fits the existing change-event args, so I'm not adding one. The header and inline comments need updating. The sibling collection with the same setter needs the identical change. The test should set, overwrite, then remove, and expect four events: add 1, remove 1, add 2, remove 2. It should also check that the dictionary ends up empty.